The startup and theme-loading code is cluttered with noise that makes it harder to read and review. Results that already have the right type are cast again. Values that are already strings get converted to strings once more. One failure path clears a variable that is never read afterwards. Nearby views carry similar clutter. We want this tidied so the code states only what it means. Behaviour must not change: default settings are still written when a key is blank, theme configuration is still loaded the same way, and the offline error alert still appears.

The settings initialisation follows one pattern for every key. It reads a string with AppSettingsHelper.GetStringSetting. If the result equals string.Empty, it substitutes a default, either 5.0 for the map power values or 0 and the AppGlobals defaults for rail, turbo, fuel quality, air temperature and the rest. It then writes the value back with SetStringSetting, calling ToString on mapValue or value first. Both variables are already strings, so that call returns the same string and adds nothing. I'll pass the variable straight through in every branch: the five map cases, the sixteen rail and turbo keys, the environment defaults and the transitional demo flag.

The theme code at the top casts the result of ThemeHelper.GetThemeConfFromDisk<MainPageThemeConf> to MainPageThemeConf. The method is generic over the conf type, and the sibling view models either cast its result with `as` or hold it in an `object` temporary before casting. That tells me it probably already returns T, so the cast is redundant and can go. The existing null check just below still supplies a new MainPageThemeConf when nothing is on disk. The mapping, settings, skin and temperature view models get the same treatment. The object temporary, the `as` cast and the ternary collapse into a `?? new …ThemeConf()` expression. PopulateImages still runs on whichever instance results.

In the failure branch of the download, where a non-success status stores nothing, the code sets key to String.Empty before showing the "Errore" alert. From what I can see the assignment is a dead store: nothing in that branch reads key afterwards. Before I drop it, I want to confirm that key is a local and not a field, and that no code after the if/else uses it. If it turned out to be state read elsewhere, removing the assignment would change behaviour, and that would rule it out here.

One edge case deserves thought. If GetStringSetting ever returned null, the old ToString call would throw. The surrounding catch (Exception e) would handle it, and initialisation of the remaining keys would stop. Without that call, null would reach SetStringSetting instead. The comments treat a blank value as "not yet set", which suggests GetStringSetting returns an empty string for missing keys. I still need to check its implementation to be sure this refactor does not quietly change that path.

The other views have the same kind of clutter, and I'll clean them up in the same pass. Ternaries like `IsToggled ? true : false` become the boolean itself. A local BT copy of BTDeviceBLEHelper.BTdeviceConnected becomes a direct null check. An unused powerValue read and a duplicated KEY_HEATING read go away. MyLabel aliases are replaced by LabelRPMRail and LabelRPMTurbo. A redundant ToString on the KEY_LAST_MAP_SELECTED lookup before int.Parse goes too. None of these changes alter any condition or written value.

The tests should pin down observable behaviour, since none should change. With every power, rail, turbo and environment key blank, initialisation writes the expected defaults. With existing values present, they are written back unchanged. With no theme file on disk, each view falls back to a fresh conf, and a stored conf is used as loaded. A failed download still shows the alert. If GetStringSetting can return null, a test should also fix whatever behaviour we decide on for that case.